The CommPoint control's interop wrapper gives .NET code no way to subscribe to the events the control fires: StackerEmpty, StautsUpdate, HopperOn, CountEnd, DblClick and Alarm. Hosts need these events from the class to react to counter state, alarms and double-clicks, but today they cannot be wired up.

The class ends with extern members such as AboutBox, bound by DispId with PreserveSig and InternalCall. It exposes methods only, so the control's source interface, _DCommPointEvents, is unreachable from managed code. The usual COM-interop pattern fixes this: an _DCommPointEvents_Event interface marked ComEventInterface and tied to _DCommPointEvents_EventProvider, plus a CommPoint coclass interface that inherits both _DCommPoint and that event interface. The class then has to declare the six events as virtual extern events, so the runtime routes add and remove through the event provider. Writing hand-written connection-point code in the class would go against the extern style the rest of the class already uses.

The event names must match the event interface exactly, including the unclear spelling StautsUpdate. If it were corrected here, the class would no longer implement the interface. I still need to check that the delegate types, the event provider and the sink helper exist, and whether the class declares that it implements _DCommPointEvents_Event. A test should attach a handler, have the control fire each event (Alarm at DispId 5, for example), and confirm the handler runs with the right arguments and that detaching it works.